When the wallet seeds its starting soft currency or gold (only while the stored value is zero), nothing announces the change. Listeners on the wallet's currency-changed event, such as balance displays, stay stale until some later change. Both initial seedings should raise that event like any other currency change.

Two initialization paths in Wallet write a starting amount through SafePlayerPrefs.SetInt, one for SOFT_PREFS_NAME and one for GOLD_PREFS_NAME. Each write happens only when SafePlayerPrefs.GetInt for that key returns 0. The class already has an OnCurrencyChanged event that takes the prefs key name, and other mutations probably raise it. These two writes skip it, so anything subscribed never learns that the balance went from 0 to the seeded value.

The fix is to raise OnCurrencyChanged with the matching key right after each SetInt, inside the same zero-check block. A non-zero balance is left untouched and fires nothing. I use a plain null check on the event rather than adding a shared helper, so the change stays small and matches the surrounding style. I still need to check whether subscribers can be attached before these initializers run. If they can't, the event reaches nobody, and that would need a separate look. A test should subscribe, start from a zero balance, and assert exactly one event with the right key. It should also assert that no event fires when the stored value is already non-zero.